The warehouse list hands its table on as the shared warehouse data, but that table has no "id" or "name" columns. Code that reads warehouses by those names, as the base-data getter provides them, finds nothing after the list loads. The list's table should carry both columns.

Today the list query selects w.* plus a few renamed columns: whslinkperson as whslink, whstelephone as whstel, whsarea as area, whsvol as vol and whssalvercount as salvercount. It filters on orgid and on isdel not being set. The comment I am adding records that FrmWhsList passes this table on as BaseOp.whs. I take it that GetBaseData.Getwhs fills the same slot with columns named id and name. Anything that later binds or looks up by those names, probably combo boxes with value and display members, breaks once the list form has replaced the table. I still need to check where BaseOp.whs is read.

I could rename the columns in FrmWhsList after loading, or change every consumer to use whsid and whsname. Aliasing in the select is the smallest fix and keeps w.* intact, so the list's own grid columns still find whsid and whsname. The comment explains why the aliases are there. A test should open the warehouse list and then check that BaseOp.whs has id and name columns matching whsid and whsname.